Callers have to write the helper call with the path passed in as an argument, for example `FileToByteArray(path)` or `FileToBase64Stream(path)`. That reads awkwardly at call sites. Reading a file from a path string should be a fluent call on the string itself, so calling code stays short and readable.

The helpers class in StaffApp.Core.Helpers has static methods FileToByteArray and FileToBase64Stream. Each takes a plain string fileName, opens it with File.Open in FileMode.Open, and returns the bytes or a Base64 string. Because the parameter is an ordinary argument, every caller has to name the helper class, which gets noisy. The simplest fix is to put `this` on the fileName parameter so both become extension methods on string. Adding wrapper methods would only duplicate the logic.

Extension methods compile only inside a non-generic static class, so I need to confirm the enclosing class is declared static. Existing calls that pass the argument the usual way still compile, so nothing breaks. Call sites can still be changed to the fluent form, and any file that uses them needs the StaffApp.Core.Helpers namespace imported. One downside: every string in scope now offers these methods. A test should check that `path.FileToByteArray()` returns the file contents and that `path.FileToBase64Stream()` matches Convert.ToBase64String of those bytes.